When an AIR acknowledgement reports an error against a single record, the payee it names ends up with no error text. The "TIN does not match" style message should stay on that payee, beside its record id, so users can see which employee needs fixing.

While processing the ack, the payer loop first clears each payer's Status and StatusDescription. The error groups are then routed by UniqueSubmissionId and UniqueRecordId, and a later loop defaults the payer statuses. Only at the end of that later loop is SetPayeeInterfaceIdsAsync called for each payer. Judging by the symptom, that helper probably rebuilds the payees' InterfaceIds and resets their error texts. Because it runs after the routing, it wipes the EfileDescription that a record-level error has just written onto the payee. If routing looks up payees by InterfaceId, those ids may also not be in place yet when the routing needs them.

I will move the call up into the first clearing loop, so payee ids and error texts are reset alongside the payer statuses, and I will update the comment to say so. I am keeping the helper as it is rather than teaching it to preserve descriptions. Resetting first and letting the ack decide afterwards is the rule the payer fields already follow. I still need to confirm that the helper depends only on the receipt id and the payer's InterfaceId, and not on a status set in the defaulting loop. The test should pin down an accepted submission that carries a record error for payee 2. It should check the ack status "Accepted with errors", that payee's InterfaceId "1094C-25-00000042|1|2", and the kept message.